The validation library carries small bits of clutter that make it harder to read. ParseCdaDocNamespaces hard-codes the Extensions 3.0 namespace URI as a literal instead of using a shared name. The attribute loop casts a node that has just been type-checked. The two certificate checks, IsContractedServiceProviderOrganizationCertificate and IsHealthcareServiceProviderOrganizationCertificate, each declare a subject-name local they never use and hold the regex result in a temporary. I want these tidied with no change in behaviour, so the helpers are easier to maintain and the namespace URI cannot drift between copies.

ParseCdaDocNamespaces builds an XmlNamespaceManager and registers the empty prefix against the literal Extensions 3.0 namespace URI. The ClinicalDocument lookup just below it already uses the named Hl7Ns. I want the default namespace to come from a name too, ExtNs. Before I rely on it I need to confirm that ExtNs holds exactly the same URI as the literal, or define it with that value next to Hl7Ns. Any difference would quietly break XPath lookups that go through the default prefix. Further down, the loop checks node is XmlElement and then casts to XmlElement just to read Attributes. Attributes is already declared on XmlNode, so the cast adds nothing. The type check stays, so non-element nodes are still skipped and the loop never sees a null attribute collection.

The two certificate predicates each assign cert.SubjectName.Name to subjectName and never read it. They then match the regex against cert.SubjectName.Name again and store the outcome in matched only to return it. I can return Regex.Match(...).Success directly and drop both locals. The patterns and the explanatory comments stay word for word, so the Contracted Service Provider DC suffix match and the HPIO match behave exactly as before. I am choosing not to switch to Regex.IsMatch or to change the patterns, because that would widen the review beyond a pure tidy-up.

In the same pass, the terminology report builder has a helper named AddNotRunImage that every status helper calls, including Pass, Fail and Warning. I am renaming it to AddStatusImage and updating its header comment to match. For tests, I would check that the namespace manager still resolves the default prefix to the Extensions URI. I would also check that sample subjects, including the ECLIPSE TEST organization string and a general.800362… common name, are classified the same way as before.